The web-service code generator still makes the generated services throw CodeFluentWebServiceException in two places: when a Guid argument cannot be parsed, and when an entity loaded by its key arguments is not found. The rest of the product now uses the GalreTo runtime types. The generated web code should throw the GalreTo web runtime's exception type instead. That way clients catch one consistent exception family and the generated code does not depend on the old type. The message text for both errors should stay the same.

Two places in this generator emit a throw of typeof(CodeFluentWebServiceException) through CodeDomUtilities.CreateThrow. The first is the Guid check, which is inserted at index 2 of the statements and builds its message from messageParts ending in "' is not a Guid.". The second is AddLoadEntityCode, which throws when the loaded entity variable is identity-equal to null and concatenates errorStrings that name the key values. Because CreateThrow takes a Type, the emitted code refers to whatever type I pass. As long as these calls name the old class, every generated service keeps that dependency.

The direct fix is to pass GalreTo.Runtime.Web.GalreToRuntimeWebException in both calls. I'll write the name fully qualified rather than add a using. The file already relies on aliases such as Method = GalreTo.Model.Code.Method to avoid collisions, and a qualified name leaves no doubt about which runtime type is meant. I'm not adding a wrapper or changing the message construction. The StringConcat calls over messageParts and errorStrings stay exactly as they are, so the text users see does not change. I also update the summary comment on AddLoadEntityCode so it names the new exception. The Parameter = GalreTo.Model.Parameter alias looks unused, so I'll drop it. Before I do, I need to confirm that nothing else in the file refers to Parameter through that alias.

I assume the new exception type can be built from a single string argument the way the old one was. I still need to check its constructors in the web runtime, along with any other generators or templates that mention CodeFluentWebServiceException. A test should generate a service that has a Guid parameter and one that loads by key. It should check that the emitted throw statements name GalreToRuntimeWebException and that the message text is unchanged.